The caching wrapper around the life cycle service has parameter names such as tmpparamlifeCycle, tmpparamcriteria, tmpparamcode and tmpthisinstance. They make the public signatures, IntelliSense and generated docs hard to read, and it is unclear what the MCode passed to Update, Desactivate, Reactivate and Delete refers to. I want every public method on this wrapper to have plain, descriptive parameter names consistent with the other cache wrappers in LanvaLio.Services.Cache. The caching behaviour must stay exactly as it is: same calls to the inner service, same cache reads, puts and removals, same order.

Today the wrapper forwards every call to lifeCycleService and keeps a Cache<MCode, MLifeCycleInfo> in front of Load and LoadAsync. Create, Count and Search, with their async forms, pass straight through. Load checks the cache and treats null as a miss. On a miss it asks the inner service and puts whatever comes back, null included. Update, Desactivate, Reactivate and Delete, sync and async, call the inner service first and then remove the code from the cache, so a throw or a faulted task leaves the old entry in place. None of that logic is the problem. The problem is only the parameter names. Names with a tmpparam or tmpthisinstance prefix have an unclear meaning, and a reader has to look at the body to see what each argument is.

My plan is a pure rename with no change to any statement's shape. Create and CreateAsync take an MFSM, so lifeCycle fits. Count, Search and their async forms take criteria. Load and LoadAsync take code, since it is the cache key. For the mutating methods the MCode identifies the life cycle being acted on, so I name it lifeCycle, and Update's MFSM becomes data. I could use code everywhere for the MCode, but the sibling wrappers name the key after the entity in at least some places, for example dcObjectClass in the object class wrapper's Load. The thesaurus wrapper, though, uses code for Load. Probably the inner service interface has its own names here, and matching them is the most useful choice. I still need to check that interface rather than assume it.

Renaming parameters in C# is not fully free. Any caller that passes arguments by name, for example tmpparamcode: something, stops compiling. So I need to search the solution for named-argument uses of the old names on this class and on whatever interface it implements. If the interface still carries the old names, some analyzers flag a mismatch between interface and implementation parameter names. That is a reason to rename the interface side too, in step, and the other wrappers in this namespace are being renamed at the same time. The XML doc comments on these methods do not mention the parameter names, so they need no edits. I should still check for any param tags elsewhere in the file.

Edge cases are about keeping the behaviour the same, not adding new behaviour. In Load and LoadAsync the same variable must be used for Get, the inner Load and Put, or a wrong-key put would corrupt the cache. In every mutating method the removal has to use the same code that went to the inner service, and it has to stay after the call, or after the await, so a failure still skips it. Update takes two parameters of different types, so mixing them up would not compile. Still, I want lifeCycle, not data, to be the key passed to Remove.

Outside this file, the object class, thesaurus and link category cache wrappers get the same treatment. Any other tmpparam-style names in the namespace probably deserve the same pass, so the wrappers read alike.

Tests should pin the behaviour so the rename provably changes nothing. A second Load for the same code should hit the cache and not call the inner service again. A null from the inner service should cause another inner call next time. Update, Desactivate, Reactivate and Delete should evict only after success, and a throwing inner call should leave the cached entry in place. The async forms should match, and a faulted task should skip removal. Search and Count should never fill the cache.